The random letter picker in GameController is hardwired to 26 letters. It should instead follow whatever alphabet the game actually uses, so that a letter set of a different size neither fails with an out-of-range index nor leaves letters that are never drawn. A couple of small formatting slips in the same class should be tidied up while this is being done.

RndLetter draws an index with UnityEngine.Random.Range(0, 26) and returns alphabet[index]. The integer overload of Range excludes the upper bound, so the index runs from 0 to 25. That is only right if alphabet holds exactly 26 entries. If it holds fewer, the lookup can go out of range. If it holds more, the letters past position 25 are never picked. I bound the range by alphabet.Length instead of adding a separate constant, because the array already knows its own size and a constant can drift away from it. An empty alphabet would make Range(0, 0) return 0, and indexing would then throw. I should check how alphabet is filled to make sure it is never empty.

While I'm in the file I also drop the stray double semicolon in InstEmpyCircle and fix the indentation of DrawLineRenderer so it uses tabs like its neighbours. Neither edit changes behaviour. A test should call RndLetter many times with alphabets of several sizes and assert that every result is a member and that every entry eventually appears.